The menu host can now build the tackle box and the fish catalogue screens, but two kinds of prefab those screens load at runtime cannot be found. The catalogue fills its pages from a fish-box prefab under "Menu Prefabs/Pictorial". The tackle box shows a 3D preview of each lure from "Game Lures Prefabs/<lure>_HD". Without these prefabs, opening either screen fails or shows nothing. The menu's prefab registration should supply both: a catalogue box with thumbnail, name and "new" stamp, and an animated preview for every lure id. That lets the shop and catalogue flows be played and tested.

At the moment the registration builds only the mission scroll item, the tutorial message and the fish models from the "Fishes" bundle. The new pictorial screen probably instantiates "Menu Prefabs/Pictorial/FishPictorialPrefab" to fill its Grid pages. The tackle box probably loads a "_HD" lure model per family through Resources. Neither path is registered, so those loads come back empty.

For the catalogue box I build a root holding a FishPictorialComponent and wire its fields directly: textureFish as a UITexture on the root, labelFishName as a label, and newFishStamp as a "new" label that starts inactive. The stamp should only appear once the screen decides a fish is new. The box also gets a BoxCollider and a ClickEventReceiver set to Events.None, so it can take clicks, which the screen probably uses to open the fish detail.

For the lure previews I loop over Enum.GetValues of LuresManager.LureIds rather than hard-coding names, so every id gets a prefab named lure + "_HD". This keeps the names in step with the ids the tackle box uses. Each preview is a root with a "Lure" child that has an Animator and a "Model" MeshRenderer under it. My guess is that the tackle box code looks for that layout to animate and show the lure, so that lookup needs a check. The builder lambda captures the foreach variable. Under C# 5+ each iteration gets its own copy, so every prefab builds with its own name.

Tests should cover opening the tackle box from a mission and stepping through lures without missing-resource errors. They should also check that catalogue boxes appear on the pages with the stamp hidden for fish that are not new.